The shared accessor for the minimum clearance on these value kinds is being renamed across the project. The sibling validators, for example, are moving from GetMinimumhead_space to a new name. The Validate extension methods in this file still call ComputeClearance, so they will stop building or drift from the rest of the code once the old name goes. Every validator here should use the common accessor instead. Each check must accept and reject exactly the same inputs as before, and log the same error texts.

Each private Validate extension method here checks one value kind, such as SeptetSeries, OctetPanel, OctetTwo and SextetFour. Most follow two steps. First, one or two values (Value1 and Value5, Value1 and Value6, Value3 and Value4, Value5 and Value6, or Value3 alone) must not be below k.ComputeClearance(). Second, the last value (Value6, Value7 or Value8) must be at most each of several other values minus that clearance. On failure a StringTable message is logged and false is returned. The braces after "return true" are a plain block, as the existing comment says, so they run only when the combined condition fails.

The need comes from outside this file. The clearance accessor is being renamed project-wide to GetOffset, in the same way the other validator file moves from GetMinimumhead_space to GetFactorForKind. Every ComputeClearance call here has to follow. Otherwise this file keeps depending on a name that is going away, or ends up reading the margin from a different source than the other validators.

I will keep this a pure substitution: each call to k.ComputeClearance() becomes k.GetOffset(), with the receiver and position unchanged. The code suggests two tidier options. I could read the offset once into a local, since some conditions call it six times. I could also turn the odd brace block into an explicit else. A local is only equivalent if the accessor is pure and cheap, which is probably true but not something I want to assume in a rename. Restructuring the blocks would mix a behavioural review into what should be a mechanical change. Both can come later, separately.

Edge cases are mostly about keeping the comparisons exact. The minimum checks stay strict "<", so a value exactly equal to the offset passes. The fit checks stay "<=", so the last value may equal the other value minus the offset. Which values each method compares also stays as it is. For instance, the OctetPanel check compares Value8 against Value1, Value2, Value3 and Value5 but not Value4. Whether that omission is intended deserves its own look rather than a silent fix. The error texts come from the same StringTable entries, Text3854 through Text3889.

Beyond this file, I need to confirm that GetOffset is defined for every kind validated here. It must return the same number ComputeClearance did for each, or these checks change meaning. The other validators and any remaining callers need the same rename, so I will search the project for leftover ComputeClearance uses before dropping the old name. The companion file's rename to GetFactorForKind should be checked for the same value-equivalence.

Tests should pin down the boundaries for each type. A guarded value exactly at the offset is accepted, and one just below it is rejected with the matching logged message. The last value exactly equal to each compared value minus the offset is accepted, and one slightly above any of them is rejected. One case per validator should show the result is unchanged from before the rename. That catches both a wrong accessor and a kind for which GetOffset returns something different.